The designer analyzer's expected tab order is sometimes wrong. It ranks controls by a weighted cost, and a large horizontal offset can outweigh a small vertical gap, so a lower control near the left edge can be expected before a higher control further right. The cost is also truncated before sorting, so near-equal costs may come out in either order. The expected order should follow position strictly: top to bottom, then left to right, so tab-order issues are reported consistently.

Right now SortElements builds a long array from each element's Cost, cast from float so the fraction is dropped, and sorts m_aAutoOrder by it with System.Array.Sort. The array index then becomes the expected tab index, and PerfectMatch compares against that. Cost comes from CalculateCost, which mixes row and column, for example (top - 2) * 16 + left. Because left is added unweighted, horizontal distance can beat a small vertical step. That is the root of the bad order. Retuning the weight would only move the crossover point, so I want an ordering key that cannot mix the two axes.

I'll pack the two values into one long: Top shifted left by 32 bits, plus Left. Array.Sort with a key array still works and stays cheap. The key orders by Top first and breaks ties by Left. This holds for any int Left, negative or not, since it fits in 32 bits. A negative Left would borrow from the Top part without changing the order, so controls placed off-canvas still sort by Top, then Left. Equal Top and Left still tie, and Array.Sort is not stable. Controls whose Top differs by a pixel now sort strictly by Top, not as one visual row.

Cost is still computed but no longer drives the sort, so the comments by the sort call and on CalculateCost need updating. Other uses of Cost probably need a look. A test should check that same-Top controls come out left to right, and that a higher control far right comes before a lower control far left.